Opening Date of Birth or Gender from the Settings screen and then confirming a choice does not bring the user back to Settings. They should land on Settings again, with its options visible, so that editing account details from there does not strand them.

In the settings controller, DateOfBirthPressed and GenderPressed call UIMasterController.Instance.GoToDateOfBirth and GoToGender with null as the completion callback. With null, confirming on those screens apparently has no return action, so Settings never comes back to the top. The fix is to pass NavController.Pop as the callback, so confirming pops back to Settings. That matches the navigation controller the view already uses, for example when SignInPressed pushes the sign-in controller. It also avoids reaching for a global home route. I still need to check that GoToDateOfBirth and GoToGender really invoke the callback on confirm, and that Pop lands on Settings rather than one level too far.

The test should open Settings and tap DateOfBirthButton, then ConfirmButton. It should assert that Top is SettingsViewController and GenderButton is visible. Then it taps GenderButton and MaleButton and asserts the same again. That pins down both paths in sequence, including that the first pop leaves the stack in a state where the second still works.